Opening a record form with no known timestamp from the caller is treated as a concurrent change. The form returns Changed and never opens. A caller that has no timestamp should get the normal dialog. A real mismatch against a timestamp the caller did supply should still be reported.

When CompletionId is above zero, the opener checks the form's TimeStamp, in both the modal and the non-modal path. A null TimeStamp yields Deleted. Otherwise knownTimestamp.CompareTo(frm.TimeStamp) runs, and any non-zero result gives Changed, after which the form is disposed unopened. When the caller passes a null knownTimestamp, it has nothing to compare. The comparison probably still comes out non-zero against a real stored timestamp, so the form is refused every time. A null known timestamp should mean "don't check" and not "stale". I could special-case the callers or change CompareTo semantics. Guarding the condition with !knownTimestamp.IsNull keeps the fix local and leaves CompareTo alone for other users.

The Deleted check stays first and unguarded, so a record missing from the database is still reported. The same pattern exists in several sibling forms in three namespaces, and those need the identical guard. Tests should cover both paths with CompletionId above zero. A null knownTimestamp with an existing record should open the dialog. A differing non-null one should still give Changed. A null frm.TimeStamp should still give Deleted.